The shop test verifies that a purchase updates team T01's stored data, such as the player name "Ace" and the away kit material. It does not check that the next match actually uses that data. Extend the test so the purchase is confirmed to reach the live game.

The existing test ends by reading team T01 from the TeamManager singleton. It asserts that players[1] is named "Ace" and that selectedMaterialTeam1 is "Team01_Away". That only proves the team definition changed. A bug where the match copies stale data, or builds its sticks from some other source, would still pass. The honest check is to start a real game and look at what was spawned.

I extend the same test rather than writing a new one, because the purchase state is already set up there. First I close the offer popup with MenuOfferPopup.OnBackClicked. Then I drive the menus through a quick game, choosing T01 in the home league selection slot, and press next. After waiting a few frames with EngineHost.Wait, I find the Game object and assert that stick[1].playerName is "Ace". The wait length may need tuning if the game takes longer to load. I am also assuming stick index 1 maps to team player index 1 for the home side, which is probably true but still needs a look.